Transliteration silently cuts off long input. Every converter in the transliteration library stops after a fixed number of steps, and whatever text is left at that point is dropped without any warning. Users converting full sentences or paragraphs get truncated results. Conversion should handle input of any length completely. Separately, the Arabic romanization table maps "|" to "ʾâ" where it should give "ʾā".

In this Arabic converter, both the Latin-to-Arabic while loop and the Arabic-to-Latin for loop over aString are bounded by a counter n that is checked against 100. Once n reaches 100 the loop ends, and the rest of the input is never processed. The counter probably exists only to guard against a loop that never ends. I'd rather drop it than raise the limit or make it configurable, because any bound still truncates some input. For the while loop, I need to be sure each iteration shrinks from: either a matched item is removed or a single unmatched character is. The for loop over aString ends on its own at aString.Length, so the counter there does nothing except truncate. Across the library the same cap appears in every converter and I'll remove it everywhere. In the Japanese one, the "n" branch inserts an apostrophe without consuming anything and depends on an "n'" entry in Items, so that dependency needs checking. Comments that describe the 100-step cutoff need rewording.

While I'm in this table, the "|" entry produces "ʾâ" with a circumflex. The other long vowels here map to macrons (â→ā, î→ī, û→ū), so it should be "ʾā". Tests should run input much longer than 100 characters through both directions and expect full output. They should also check that "|" romanizes to "ʾā".